The pose editor is covered by two tests that repeat the same setup: enable the editor, open it, faint the nearest dog and pick it up. One test checks that the carry-pose file is read and saved back while carrying. The other checks that the Height slider bends the carrier's arm and changes the saved pose. Neither test shows that a value loaded from the file and a value changed with the slider both end up in the same save. I want one test that covers the whole flow: load the file, slide, check the arm, save, then check every saved value.

Today PoseEditorReadsTheCarryPoseFileAndSavesItBackWhileCarrying gets the dog fainted and carried by the player. It then deletes the file, clicks Save through GUI.ClickNext, and asserts that the saved Dog RightRaise is 12 and that DogFp RightRaise equals CarryPose.DefaultFor(PetSpecies.Dog, true). The value 12 probably comes from the file the test writes earlier. PoseEditorSliderChangesTheSavedPoseAndBendsTheCarriersArm repeats the F9/F5 keys and the faint-and-pick-up press. It slides Height to 30, resets upperarm.l to identity, and compares it with a rotation raised 30 degrees about the player's right, with the default -10 spread mirrored. It then saves with host.Run("press Save") and asserts LeftRaise is 30. Both tests use the same finally block.

So the setup is duplicated, and the two tests save by different means: one queues clicks on GUI.ClickNext and steps frames, the other uses host.Run presses. More importantly, nothing checks that the slider edit merges with the values loaded from the file. A save could write only the edited field, or could overwrite RightRaise with a default, and both tests would still pass. I'm folding the slider test into the first one and renaming it PoseEditorReadsTheCarryPoseFileAndItsSliderBendsTheArmAndIsSavedWhileCarrying.

In the merged test, the slider step and the arm-rotation check come right after the carry assertions. The comment about the bend adding to the frame's pose stays. After that, the file is deleted and Save is clicked through GUI.ClickNext, followed by two frames. Deleting first matters, because otherwise an earlier file could satisfy the read. One save then has to show all three values: Dog RightRaise 12 from the loaded file, Dog LeftRaise 30 from the slider, and DogFp RightRaise still at the first-person default. Close also goes through ClickNext, so the test saves and closes the same way. The existing finally block stays as it is. It turns the editor off, deletes the file and resets CarryPoses for the non-first-person dog, so no state leaks into other tests.

Nothing outside this test class needs to change. The slider still has to run while the dog is carried, because the arm bend is only applied to the carrier. The rotation tolerance stays at 0.1 degrees.